The example program boots the game in a headless host, but it stops at the preloader scene. That scene is an empty object. The program only waits for the web service to become ready and then plays a run, so the real start-up flow never runs. That flow covers login, account creation, settings download, country selection, account sync and reaching the main menu. The player's data also never persists between starts. The example should play the full first start on an empty data folder, reach the main menu, then start the engine again on the same folder and show that the saved data loads.

Today Main boots the "Initializer" scene and waits until the loaded level is the preloader. After that it steps frames with a 16 ms sleep, up to 600 times, until GameWebService reports ready. Then it prints the server actions and calls PlayRun. BuildPreloaderScene only creates a bare "ScenePreload" GameObject, so no coroutine tree exists and nothing drives the login or sync. BuildBootScene creates the initializer, the web service and the ads, but none of the player-data services. Profile, Wallet and the file system are therefore missing, and saves have nowhere to live. So "web service ready" is the only milestone the example can show, and it says nothing about whether a player actually gets into the game.

The preloader scene needs its real content. That means a root with RenrenorCoroutineTrees and a child named "Scene Preload" holding the nodes in order: AttemptLoginNode, CreateAccountNode, DownloadGameSettingsNode, SelectCountryNode, SyncAccountNode and SyncFacebookFriendsNode. It also needs a ScenePreload component that starts the tree once the scene loads. I'll mirror what the preloader tests build, so the example and the tests describe the same flow. The boot scene also has to own a "PlayerData" object kept across scenes, holding RenrenorFileSystem, Profile, Wallet, ResourceLogManager, SessionTracker and DeviceDataManager. The preloader nodes probably expect these singletons.

For the finish line I won't poll the web service. I'll listen for GAME_TRIGGER.OnEndLoadingMainMenu through RenrenorTriggerManager and set a static flag. That is the flow's own signal that it is done. I'll drop the readiness loop and let a new RunPreloader loop step frames at real pace, up to 1200 iterations, until the flag is set. Real pace is still needed so server replies arrive within their time limits. Each frame, a PlayerTaps helper stands in for the player. It taps guest on an open, non-animating LoginWindow, closes any open GenericPopup, and picks the first country in SelectCountryPopup. Checking IsAnimating avoids tapping a window that is mid-transition. Afterwards RunPreloader prints the player id, country, best run, coins, gems and whether a first login is still pending. That makes the persisted state visible.

Edge cases: with no folder argument, the example should always start on an empty "game-data". So I delete that folder recursively if it exists, but only when no path was passed, so a user-supplied folder is never wiped. The preloader may request a restart. I register ScenePreload.SCENE_RESTARTER as an empty scene so that a load of it doesn't fail. If the first start never reaches the menu, PlayRun is skipped and the program returns 1.

The second start resets the flag, calls EngineHost.Reset and loads the boot scene again on the same data folder. It waits for the preloader and runs it once more, and the exit code reflects both starts. The server is disposed only after both starts, because the second start still talks to it.

The tests should pin down the following. The first start creates an account with a player id of at least 1000. It requests the settings change dates, leaves no first login pending, and gives the start gem balance. The second start reaches the menu without showing the login window and keeps the saved wallet. The player-data tests additionally cover save, serialize, clear and load across every part.